When the game's phone-a-friend panel is already up before our screen opens, the screen should start the cursor on the friend the game has highlighted. Today that opening position is worked out at push time, before the panel's list is rebuilt. The first announcement and later arrow movement should line up with the game's own highlight.

Right now the screen pushes itself with IndexOfGameIndex(HighlightedIndex()). That lookup runs against the entry list as it stands at push time, before the panel is rebuilt. So when the game's panel is already showing, the lookup can miss the game's highlight, and the cursor falls back to 0. The fix I have in mind is to push with -1 and resolve the game index to a list position only after the rebuild, keeping the fallback to 0 when no entry carries that game index. The other option would be to rebuild before pushing. That puts ordering logic into the push path, so resolving after the rebuild is the smaller change. I still need to check that ScreenStack.Push treats -1 that way.

For the test, I'll set mTweenCallAFriendChoice.mForward to true and mCallAFriendHighlighted to 0 to simulate the panel being up. Then I'll trigger MoveInCallAFriend 1 and assert the full opening announcement: title, every friend, and "2 of 3" placed on Jonas. That pins down both the position the screen opens on and what it speaks first.